The front-end status printout leaves out what the player reads on screen as subtitles. When the welcome voice plays on a fresh start, its subtitle line on the TV never appears in the status, so there is no way to check from the printout that it shows, or that it is in the device's language. The status should show the current subtitle whenever one is on screen, and print nothing when there is none.

FrontEnd() already prints the menu rows, the translated sign text together with the string table's current language, and the credits on the TV. It says nothing about the subtitle panel. Now that the game takes its language from the device at startup, the welcome subtitle is the main thing that shows the language worked, apart from the signs. I read the text from the "Textfield" field of fem.SubtitleUI through Build.Get, because it isn't public. I cast it to UnityEngine.UI.Text, since the subtitle is a UI text and not a TextMesh like the signs. The tests probably reach the same object through the same field name.

An empty subtitle means nothing is showing, so I print the line only when the text is non-empty. Otherwise every status would carry a blank "subtitle:" entry. I don't check whether the panel is active, because the text's length already answers whether something is showing. The doc comment needs "the subtitle" added to its list. The test, not this printout, should pin the result: booting with the device set to German and waiting for the welcome should give the German welcome line in the subtitle and "Rennen" on the signs, and a language the table lacks should fall back to UK.